Several MakerAPI command builders (PlayResponseBucket in both overloads, PlayAudioSequence in both overloads, PlayLCD, SetDefaultLCD and SetPersonality) put the little-endian bytes of a ushort argument into a local array named `i`. That name reads like a loop index or integer, not a byte buffer, so these methods are harder to scan and review than they should be. Please rename the local to something that says what it holds, without changing the bytes sent to the toy or any public signature.

Each of these methods allocates a three-byte `command` array and puts the opcode from `AppToToyOpCodes` in slot 0. It then calls `BitConverter.GetBytes` on a ushort, either a cast enum value or the raw `audioPhraseIndex`, and copies two bytes from that result into `command` starting at index 1. Finally it hands the packet to `SendPacketToToy`. The temporary holding the converted bytes is called `i` every time.

Nothing here is functionally broken. The problem is readability. In C# a single `i` suggests an int counter. Here it is a `byte[]` that is copied with `Array.Copy` (or `System.Array.Copy` in the two PlayResponseBucket overloads). Anyone reading the two-byte copy has to look back to the declaration to learn that `i` is a buffer. The same pattern appears seven times, so the confusion repeats.

I'll rename the local to `bytes` in all seven methods. The name matches what `BitConverter.GetBytes` returns and is plain enough that it won't go stale. I thought about pulling the repeated "opcode plus ushort" construction into a shared helper, since the code clearly invites that. But a helper changes structure, not just naming, and would need its own review of the packet layout. A pure rename keeps this change mechanical and easy to check. Deduplication can come later as its own step.

A local rename has almost no edge cases. I do need to confirm that no method already declares a `bytes` local or parameter that would collide, and none of the method bodies I'm touching do. The behavior must stay identical: the same cast to ushort, the same source offset 0, destination offset 1 and length 2, and the same `SendPacketToToy` call. I'll also leave the `System.Array.Copy` versus `Array.Copy` inconsistency alone, because fixing it is outside this rename.

Nothing else has to change. The name is method-local, so no callers, signatures or other files depend on it. Other methods in the class may use the same `i` idiom and are probably worth a look for consistency. I'll only change the ones I'm certain about.

Any test should confirm that the packets are unchanged. For each method, a call with a known value should give a three-byte command with the right opcode at index 0 and the ushort's `BitConverter` bytes at indices 1 and 2, in platform byte order. If `SendPacketToToy` can be captured or stubbed, a simple before-and-after comparison of the emitted arrays for a few enum values and a raw `audioPhraseIndex` shows the rename is behavior-neutral.